The hotkey and HTML helpers in WCClient.Code.Common are hard to read. Single-use boolean temporaries such as flag5 and flag, and the redundant text2 return holder in HotKeyString, hide what each method checks and returns. Tidy these helpers so the conditions and return values read directly, with behaviour left exactly as it is.

Today the key-formatting routine builds its text, stores the result of a case-insensitive string.Compare against "Return" in a bool named flag5, and then branches on that bool. GetHtmlImageUrlList does the same with a bool named flag holding matches.Count == 0. HotKeyString declares text2 only to copy text or "" into it and return it on the next line. None of these temporaries is used anywhere else, so each can be folded into its single use: the comparison goes straight into the if, and HotKeyString returns text or "" directly.

This is a pure readability cleanup, so the bar is that nothing observable moves. The ignore-case flag on the compare stays, the empty-shortcut path still returns "", and a page with no image matches still yields a null array. I'm leaving the surrounding result and array variables alone to keep the change small. A test should pin down that "Return" maps to an empty string, that an empty shortcut gives "", and that HTML without img tags returns null.